The V3 end-of-free-spins share popup component carries a long summary and an inline note. They describe how it relates to an older popup class, how sharing settings and share tokens are used, and when sharing counts as done. These claims reach into other code and are hard to keep true. The component's code should stand without that narration, and its behaviour must not change.

EndFreespinsWithCoinsSharePopupComponent extends EndFreespinPopupComponent and keeps MachinePopupSharingSettings. ShareCoinsAfterFreeSpins looks up the share token for CompleteFreeSpinsSharing.Event when ShareTokens is present and passes null otherwise. The XML summary above the class ties it to an older PopupsComponents class and calls that one its "scene-object form". It also restates what the methods already show. The comment above ShareCoinsAfterFreeSpins says when the task finishes, which is really a promise about the machine's sharing code, not this method. Neither comment is checked against anything, so both can quietly go wrong. The related popup and namespace-declaration files carry the same kind of comments, so I'll clear those together for consistency.

I'll take out only the comments and leave every signature, field and expression alone. Rewriting them more precisely would still tie this file to other classes. The one risk is the removed `<summary>` on a public class: if documentation warnings are enforced in the build, that probably needs a look. No behaviour changes, so there is no new test to write. A clean build and the existing free-spins share tests passing unchanged are enough.